The COGO inverse output ignores most of what the user picks. The tool and the wizard both pass a direction type, direction units, and a choice to include Z and M. Today the only direction choice honoured is an "arithmetic" one, and the tool's entry points drop every option. Without coordinates, the rows also carry more values than the output has fields. Point classes give no lines at all.

Inverse should honour all four direction types (north azimuth, south azimuth, polar, quadrant bearing) and all five units (decimal degrees, packed DDD.MMSS, D-MM-SS text, grads, radians). It should add Z/M on request and work for points.

Right now CogoInverseExec loops over the features and takes the vertex list of each shape. For each pair of neighbouring vertices it writes a line with the distance and a north azimuth. That azimuth becomes 90 minus itself only when sDirType contains "arith". bZ and sDirUnits are never read. Each row always holds the four from/to coordinates, but the schema declares FROM_X…TO_Y only when bCoords is set. Without coordinates, each row therefore has four more values than the schema has fields. Compute_Inverse and GetInverseMeasures_Method take a ParamArray and call CogoInverseExec with only the class and the name, so every option from the tool is lost. A point class has only one vertex per feature, so it probably produces nothing.

The choice values come from two places: the wizard passes its own display texts, and the tool passes the strings behind its resource ids. I'll add a small ChoiceIndex that finds the value in either list and falls back to 0. That gives north azimuth and decimal degrees for anything it doesn't recognise, which keeps the current default. Matching on a substring like "arith" is what broke this, and matching exact texts against both sources is predictable. The names of the wizard constants are unclear, so I'll trust their order: the same order as the resource ids.

I'll work out the north azimuth once, in the range 0 to 360. South azimuth adds 180, and polar is (450 − az) mod 360. A quadrant bearing reduces the azimuth to an angle from the north–south axis: az itself up to 90, 180 − az up to 180, az − 180 up to 270, else 360 − az. It then gets "N "/"S " in front and " E"/" W" after, using the same <= and > bounds. That means 0 gives "N 0 E" and 180 gives "S 0 E". A single angle function then converts the value to the chosen units. Grads multiply by 400/360 and radians by π/180. For the two DMS units I round the total seconds to iA places first and only then split off degrees and minutes. That way 59.99999 seconds carries into the next minute instead of printing as 60. Packed DMS is dd + mm/100 + s/10000. The text form is degrees, two-digit minutes and seconds with trailing decimals dropped, using the invariant culture so a comma locale can't break it. DIRECTION becomes a string field for a quadrant bearing or D-MM-SS, and a double otherwise.

The row is built from the shape, the source id, the distance and the direction. The coordinate block is added only with bCoords, and the Z/M block only with bZ, in the same order as the schema string. That keeps the value count and the field count in step. NaN Z or M becomes a null. For a point class, all features form one run in feature order, and each line takes the OID of its from point. Multipart shapes are still treated as one vertex list, just as Vertices returns them. A quadrant bearing in DMS text nests the text inside the bearing, which is fine.

Both public entry points will get explicit parameters that pass through to CogoInverseExec. I still need to check their callers: anything that relied on the ParamArray with fewer arguments will no longer compile.

Tests should cover each of the four direction types on a segment in every quadrant, including the 0/90/180/270 boundaries. Also a DMS value that rounds up into a new minute, grads and radians, and the field count and types with each combination of bCoords and bZ. A point class should give n−1 lines, and an unknown type string should fall back to north azimuth.